When the media editor opens its effect library this way, both the main effect library and the compact library only filter on the generic "use as filter" flag, repeated three times. They should list the correction, component and stylize effect classes, so users see the effect kinds meant for this view and not every filter.

Right now this path sets CurrentViewFilter.EffectFlags on M_EffectLib, and on M_CompactLibrary's LibraryModel, to DbEffectTypeFlags.UseAsFilter ORed with itself three times. That collapses to a single bit. The three-term shape suggests three distinct effect classes were meant, but the enum has no separate members for them, so the view cannot narrow any further. The enum is getting its own bits for EffectClass_Correction, EffectClass_Component and EffectClass_Stylize. I use those three here and keep the same shape. Reusing UseAsFilter or an alias such as Single would still leave the filter unable to tell the classes apart.

Both libraries must get the same mask. The OnPropertyChanged("ShowEffectLibrary") notification stays on the M_EffectLib branch only, as it is now. I still need to check how the library matches a multi-bit EffectFlags value. If it needs every bit set rather than any one of them, three classes ORed together could match nothing. Sibling call sites are moving to specific flags as well, so they should be consistent. A test should confirm that both filters end up holding exactly these three class bits and nothing else, and that each library then lists effects of those classes only.